The REST client that sends measurements, detector status and detection-unit status to OmniaServer returns its success flag in a roundabout way: each send method assigns to a local variable in the same statement that returns. This is noise, invites "assigned but never used" warnings, and makes readers wonder whether the variable matters later. Please make these methods return true or false directly. Behaviour must not change: a non-success HTTP status still logs a warning and yields false, and success still logs a debug message and yields true.

There are four send methods in this client: two that send a Measurement, one for detector status and one for detection-unit status. Each one checks response.IsSuccessStatusCode. If it is false, the method logs a warning that includes the status code and the response body, then returns `result = false`. Otherwise it logs a debug line with the DetectionUnit guid and returns `result = true`. The return leaves the method right away, so the assignment to `result` has no use on these paths. The value that reaches the caller is only the literal. I will return the literals directly. That is the smallest edit that makes the intent plain and keeps the behaviour the same.

Before I call this finished, I need to see how `result` is used in the rest of each method. A catch or finally block, or a fallthrough path, might still read it. If nothing reads it, the declaration goes too, or the compiler will probably warn about an unused variable. If something does read it, such as an exception handler returning `result`, I keep the declaration. Then I have to make sure that path still gives false, because I can no longer count on an earlier assignment. I keep the existing comment saying that a non-success status is reported as false and not thrown. It is still accurate, and callers still have to check the result.

A test should pin down the contract for each of the four methods. A stubbed success response returns true. A non-success response, for example 500 with a body, returns false without throwing. If there is an exception path, it should keep whatever result it returned before.